The directory helpers fail when run on Linux: after creating a missing target or temp directory, setting its attributes can fail or act on stale information. Creating a directory and then setting its attributes should work reliably on every platform, since the new Linux tests depend on it.

Right now each of these spots checks `Exists` on a `DirectoryInfo`, calls `Create()`, and then sets `Attributes` on the same object. There are three of them: the fresh target directory, the target that gets deleted and recreated, and the temp directory that receives `fileAttributes`. `FileSystemInfo` caches the file-system state it read during the `Exists` check. As far as I can tell, `Create()` does not reliably refresh that cache on every runtime. On Linux the attribute setter can then act on a cached "does not exist" state and throw, or work from outdated data.

The smallest fix is to call `Refresh()` right after each `Create()`, so the later attribute write sees the real directory. I could rebuild the `DirectoryInfo` or use `Directory.CreateDirectory` instead. That would mean changing the return values and the variables the callers keep, and `Refresh()` keeps the same object. The existing-directory path is left alone. A test should create a directory through these helpers on Linux and check that no exception is thrown and that the attributes end up as requested.